The selection-rules dialog builds its rule list with an option on the "Linked" and "Stop If True" columns that the rest of the dialog code no longer relies on. These columns should be set up without it, yet keep their widths, tree behaviour and centred icon alignment, so the dialog opens and shows its rules as before.

Today rptRules gets five columns. Columns 3 ("Linked", width 45) and 4 ("Stop If True", width 72) are both added with ReportColumnOption.Icon combined with ReportColumnOption.TreeColumn, then given xtpAlignmentIconCenter alignment. The other dialogs are being moved off older option values: sort icons switch to CmdIds, ribbon and command bar options are reduced. The Icon column option is probably in the same group of flags I want to stop passing. Because the alignment is set explicitly to icon-centre, I think the Icon flag adds nothing needed here. So I drop only that flag and keep TreeColumn, the widths and the alignment.

I still need to check where records fill columns 3 and 4. If they set an item's Icon, I need to confirm that the icons show without the column flag. A test should open the dialog with a few rules. It should check that both columns still exist with the same captions, widths and centred alignment, and that the linked and stop-if-true markers are still drawn for each rule.